When a registered card that already has a stored file is moved to a document group of another kind, the file should take the card's new kind. This matters most when the file is edited in the same save. For example, an outgoing card that becomes a letter must leave its file marked as a letter's file. Otherwise the file is filed and accessed under the wrong kind. This behaviour needs a test that pins it down.

The existing file tests cover contents and similar cases. None of them checks what happens to a file's KIND_DOC when the owning card changes kind. The risky case is a save that both moves the card to another group and edits the file. The file's kind is probably derived when the file row is written, so it could be taken from the card's old group rather than its new one. I am adding only a test; whether the save logic already handles this still needs a look.

The test registers a card and attaches a file through NewFile, then gives it contents with REF_FILE_SetDataContents and saves. It creates a group with DocumentTests.NewGroup and sets that group's RC_TYPE to 2 in SQL. It then reopens the card and changes DUE_DOCGROUP to the new group. It also sets ISN_DELIVERY, ISCOLLECTIVE and ANONIM, which are probably required for a letter card to validate. In the same save it renames the single REF_FILE's DESCRIPTION, so the file is written together with the card. The assertion reloads the file with LoadOptions.Reload, so cached state cannot hide a stale value, and expects KIND_DOC.LET.